When the chosen drone changes so that a powerup (such as the GX-only one) stops being available, its selector button is hidden but stays selected. The hidden powerup still counts toward the selected list and its price. Deselecting the selected powerup when it disappears should keep the selection and its cost correct.

In PowerupSelectorButton, the branch that hides a button only calls gameObject.SetActive(false) and never looks at isSelected. So if the player selects the GX powerup and then switches to SIMPLEDRONE, the button vanishes but its entry probably stays in the panel's SelectedPowerupInfos. That list would then hold a powerup the player can neither see nor undo. The fix is to call Toggle() when isSelected is true, just before deactivating. I'm reusing Toggle instead of clearing the flag by hand because Toggle is presumably the one place that updates the panel's selection and price, and I'd rather not duplicate that bookkeeping.

In MenuTests I extend the existing drone-switch test. When gxChosen is true, it toggles the GX button on before the switch. After the switch it toggles Buttons[0] and Buttons[1] and asserts that SelectedPowerupInfos prices are exactly 50 and 60. That only holds if the hidden button dropped out of the list. When gxChosen is false, the button starts hidden and unselected, so the same price check covers the plain path too.